The kitchen setup code that switches on ingredient and syrup objects for the current city picks each ingredient's upgrade level with bare numeric positions such as 1, 3 or 8. Nothing ties a number to an ingredient, so it is easy to read banana where ice cream is meant. If the upgrade ordering ever shifts, the wrong tier could appear with no warning. The wanted outcome is that each lookup clearly names the ingredient it is for, while the objects that become active at every upgrade level stay exactly as they are now.

This part of the kitchen manager runs through each ingredient (strawberry, blackberry, banana, ice cream) and each syrup (chocolate, maple, strawberry, blueberry). For each one it reads the current upgrade level from UpgradeManager.ingredientUpgardePerCity[Global.cityID].ingredientUpgrade[n].upgradeLevel. It uses that level to choose which chunk entry's obj array to switch on. For the syrups and for ice cream it also switches on the matching picker object. Most blocks are gated by an unlock flag such as Global.StrawberryUnlock or Global.WaffleMapleSyrupUnlock. Banana and chocolate syrup are not gated. Every lookup uses a literal index: 1 for chocolate syrup, 2 banana, 3 strawberry ice cream, 4 blackberry, 5 strawberry syrup, 6 maple syrup, 7 ice cream, 8 blueberry syrup.

Those literals are the whole problem. Reading the code, nothing says 7 means ice cream, and the same number repeats up to three times per block, in the loop bound, the loop body and the picker line. A typo in one of them would quietly show the wrong tier's objects or index past the end of an array. The project already has an IngredientsUpgrade enum whose members name these ingredients, so the readable fix is to index with (int)IngredientsUpgrade.X at every site.

I'm keeping the current shape of the code rather than pulling the level into a local variable or a helper per ingredient, which the heavy repetition invites. A local would be neater, but it changes more text and makes it harder to confirm the change is behaviour-neutral. Here every number simply becomes the enum member it stands for. The cast to int is needed because ingredientUpgrade is indexed by integer.

The one thing that could change behaviour is a mismatch between an enum member's value and the literal it replaces. I still need to check the IngredientsUpgrade declaration and confirm that Chocolate_Syrup_Bottle is 1, Banana_Icecream 2, Strawberry_Ice_Cream 3, BlackBerry_IceCream 4, Strawberry_Syrup_Bottle 5, Maple_Syrup_Bottle 6, Icecream 7 and Blueberry_Syrup_Bottle 8. Any offset would silently move a station to another ingredient's level. The member names are irregular in casing and spelling, so I'll copy them exactly rather than retyping them from memory. The existing comment still holds: every picker array needs an entry for every upgrade level, and that is unchanged.

The ice cream block runs twice, first without and then with its picker. As the comment notes, activating an already active object has no further effect. I'll update both copies to the same enum member so they can't drift apart, and leave the duplication alone in this change. No other file should need touching, but other places in the project that index ingredientUpgrade with literals probably deserve a look afterwards.

A test, or at least a manual check, should pin down that for a given city and a chosen upgrade level per ingredient, exactly the chunk objects and pickers for that level become active, the same as before. It should set the ingredients to different levels, so that a swapped index would enable the wrong tier and show up. It should also cover the unlock flags being zero, where the gated stations stay untouched, and the banana and chocolate syrup stations, which activate no matter what.